The point and min/max value types used by the device-control code (integer points, double points, integer ranges) still sit in a separate Proc namespace. Callers such as the FPZ command code have to import it or write Proc.PointInt in full, unlike MinMaxDbl, which already lives in TelroNia. These types should live in TelroNia next to MinMaxDbl, under their existing names. They should read and write the same ';'-separated text the settings are stored in. Parsing a malformed settings value must behave predictably rather than throw or leave half-set values.

Today the TelroNia value types begin with MinMaxDbl. Code in the FPZ device class declares its EntryDir and EscapeDir fields as Proc.PointInt, pulls in Proc with a using, and qualifies the status enums as Enum.enCommStatus or Proc.Enum.enStatus. I want PointDbl, PointInt and MinMaxInt defined in TelroNia beside MinMaxDbl so that code can drop the Proc import and use the plain names. The enum qualifiers are probably going the same way, so the other files that mention Proc still need a look.

I am defining the structs in this namespace rather than keeping forwarding aliases. That keeps one definition per type and mirrors how MinMaxDbl is already written: public fields, a constructor, a set overload taking values, a set overload taking a string, and ToValueString. For PointDbl, both parsing and formatting go through the ja-JP culture with NumberStyles.Float, and the default format has six decimals. That way a machine with a comma decimal separator still reads and writes the same text as the settings file. PointDbl also gets clear() and an addition operator, since offsets are combined as points.

The string parsers differ on purpose, so I have to be exact about their edge cases. PointDbl.set(string) clears first. Any field that is missing or fails to parse becomes 0.0. The result is true only when there are at least two fields. Since Split always yields at least one element, the first-field check effectively always runs. PointInt.set(string) also always parses the first element and zeroes y when the second field is absent or bad. It returns true only with two or more fields. Its int parse and format use no explicit culture, which is fine for plain integers. MinMaxInt.set(string) is stricter. If fewer than two fields are present, or either one fails to parse, it returns false and leaves min and max untouched, because it parses into locals first. That keeps a configured range from being overwritten with zeros.

Tests should pin these down. ToValueString followed by set should round-trip for each type, with PointDbl showing six decimals and a '.' separator. A single-field string should give false, with 0 filled in for the missing coordinate on the point types. An unparsable field should give 0 for the points, but false with the previous values kept for MinMaxInt. Beyond that, the existing code that used Proc.PointInt should still compile and behave the same with the unqualified name.